Several gameplay scripts carry misspelled or inconsistent identifiers. The animation coroutines in the basket script name their transform parameter "objecTransform", and the same typo or the variant "obejctTransform" appears in other movement helpers. Elsewhere there are double-underscore private fields, PascalCase locals, a local that shadows a field, and redundant "this." qualifiers. None of this changes behaviour, but it makes the code harder to search and read and invites copy-paste spread. The wanted outcome is consistent, correctly spelled naming across these scripts, with gameplay, animation timing and input blocking left exactly as they are.

Today MoveToBasket in Basket runs two phases in sequence. First AnimateMove carries the object to MovePosition over 0.3 s along _moveCurve. Then AnimateMoveAndRotation carries it to the target slot, interpolating rotation and position with the same _rotationCurve value. Only after both phases does it call GameManager.UnblockInput and SceneManager.UpdateProgress and clear _isMove. All three coroutines name their Transform parameter "objecTransform", which is a typo. The same misspelling recurs in Boat's Rotate and AnimateMoveAndRotation, and "obejctTransform" appears in MoveUtils.MoveToPosition and Tractor.MoveToPosition. Searching for "objecTransform" misses the two "obejctTransform" cases, and new code can copy the typo.

I'm treating this as a pure rename. In Basket, every use of the parameter becomes objectTransform. The parameter is private to each method, so no caller or serialized data depends on the name. I'm not restructuring anything. The clamped linearT, the unclamped Lerp/Slerp overshoot and the `time <= duration` loop all stay as they are. Folding the duplicated move/rotate coroutines into a shared helper is tempting, but it would mix a behavioural refactor into a naming cleanup. The Boat variant also scales, and Basket's does not.

The same pass covers the sibling files. Boat, MoveUtils and Tractor get the same parameter rename. MakeWool's double-underscore fields become _currentRotateCount and _currentWoolPoints. In Enemy, the local that shadows the DeathParticles field is renamed to particles, SpawnPosition becomes spawnPosition, and the pointless inner block is dropped. ShopScroll loses its "this." qualifiers, and DragBehaviour reads Transform.position.x directly. The MakeWool fields are private and the Enemy change only touches locals, so serialization should not be affected. I still want to grep the project for any remaining "objecTransform", "obejctTransform" or "__current" before finishing.

There is no logic to test beyond compilation. A quick play-through should show that an item dropped in the basket still moves in two phases, input unblocks only afterwards, and progress updates once. It should also show that enemy death particles spawn at the prefab's z and are destroyed after one second.